The scene builder sets up the camera objects the wrong way round. "Main Camera" is made a child of "CameraFollow", when the follow object belongs under the camera. The auto-wiring also leaves array-typed serialized fields null. Both leave the test scene unlike the real one. The builder should produce the right hierarchy and give array fields an empty array instead of null.

Right now the builder creates a CameraFollow, makes "Main Camera" a child of it, wires the CameraController, and then wires the CameraFollow it finds with GetComponentInParent. I want the opposite arrangement: create the CameraController as "Main Camera" with no parent, then create CameraFollow beneath its transform. I'm also dropping both Wire calls on these two. That is probably safe only if their fields are filled some other way, through other files or at runtime, so I still need to check that nothing now goes unset.

The field-filling loop in the Wire helper handles GameObject and other reference types but has no case for arrays. Array fields either stay null or land in the wrong branch, and code that loops over them then throws. I'll check type.IsArray before the GameObject branch and assign a zero-length array with Array.CreateInstance(type.GetElementType(), 0). The check has to come first so that array types never fall into a later branch. A test should build the scene and assert three things: CameraFollow's parent is the Main Camera transform, the camera has no parent, and any array field on a wired component is non-null and empty.